The P/Invoke declarations for AuraMidi.dll in the Module class use placeholder parameter names such as p0, p1 and p2. Anyone calling writeMidi, convertFile or getDevName has to guess what each argument means. Those three functions should have parameter names that describe their roles, so call sites read clearly and IntelliSense is useful. Their signatures and native binding must not change.

Right now writeMidi takes (sbyte* p0, int p1, int p2), convertFile takes (sbyte* p0, sbyte* p1, int p2), and getDevName takes (int p0). The mangled entry points confirm the shapes: a wide-char pointer plus two ints, two wide-char pointers plus an int, and a single int that returns a wide-char pointer. Only the names are uninformative. From the function names and types I infer roles of file, position and port for writeMidi, inFile, outFile and flags for convertFile, and a device index for getDevName. That last one fits with getNumDevs next to it. These are my best reading, so I'll check them against the callers before settling.

I'm touching only the parameter names. Types, the DllImport attributes, the EntryPoint strings and the calling convention stay as they are, so marshalling and binding are unaffected. Positional call sites keep compiling. Any caller that uses named arguments such as p0: would break, so I'll search for those and fix them. The existing summary on getDevName, which says the caller copies the returned pointer and does not free it, still applies. A behavioural test has nothing new to check. The most a check can confirm is that the project builds and the device-listing and conversion paths still call through the same way.